The helper on RenderHelper that measures a header table's rendered height is called GetRendereredHeight, which is a typo. Every report calls it to reserve top-margin space and to place the per-page header. It should be spelled GetRenderedHeight so the API reads correctly and is easy to find. Report behaviour must not change.

This report calls RenderHelper.GetRendereredHeight in two places. The first is while setting up the document: the header from GetHeaderTable is measured against a DocumentRenderer and PageSize, and that height is added to EffectiveMargins.Top before doc.SetMargins. The second is in the page event, where the header is rebuilt with the current page and PageCount and measured again at PageSize.A4 to position it. The only problem is the misspelled method name. I'm renaming it to GetRenderedHeight and keeping the same parameters and the same measuring logic. I'm not adding a forwarding alias with the old name, because that would just keep the typo around.

Since this is a rename and not an overload, every call site has to change together, or the build breaks. That covers this file, the other RapportiControllo reports, the Interventi report, and the RenderHelper declaration itself, which probably needs the rename too. After the change I'll search the solution for the old spelling to check that no caller is left. No new test is needed. A clean build, plus generating a report and checking that its header band and margins are unchanged, is enough.